The converter tests start a local import server and connect a client in more than one place, each with its own copy of the setup. The copies have drifted apart. The exporter test setup points the server at the shared system temp directory and never logs in as root, while the task-type tests do both. Every test should get the same isolated, root-authorized connection from one setup routine.

Right now `SetExporter` builds a random localhost URL and starts an `ImportServer` rooted directly at `Path.GetTempPath()`. It then connects an `HttpPilotClient` and hands `client.GetImportApi()` to the `Exporter` without calling `RootAuthorize`. The task-type tests' `ServerTypes` repeats the same sequence, but it uses a fresh GUID subfolder of temp as root and authorizes as admin before calling `StartImport`. So the exporter probably talks to an unauthenticated session, and every server it starts shares the whole temp directory as its root.

I'll move the sequence into one static helper in the test project: unique URL, unique root subfolder, start, connect, root-authorize, then return the `IImportApi`. `ServerTypes` needs the root folder for `StartImport`, so I expose it through an `out` parameter, and the exporter discards it. A shared fixture class could do the same job, but the two callers are per-call, so a plain static method is simpler. Both files then drop their `Server.Api` and `Transport` usings. The exporter tests must still pass, and the task-type tests should still read metadata types through the helper.